When I press Tab in a detail-grid cell under Mono, the current cell does not move one cell forward as Enter does. The grid can move more than once, and whatever is typed next can end up in the wrong cell. Tab should advance exactly one cell and keep the typing in the new cell, including the required-field check and saving the row after its last cell.

Today ProcessCmdKey in the grid calls SetNextCurrentCell for Tab no matter which window the message came from, then passes the key on to the base handler. Enter is handled differently: it only moves when msg.HWnd is the grid's own handle, because an input box moves on its own Enter, which also reaches the grid. Tab from a cell box is therefore moved by our code, and Mono's grid probably moves it again. I'll make Tab use the same handle guard and return true, so nothing else acts on it. Enter still falls through to the base handler. I'm not swallowing Enter too, because its current path works.

Once the grid no longer passes Tab on, the input box has to treat Tab as Enter when its parent is an InputDataGrid. That way one move happens, and it runs the box's own checks. A test should send Tab through PreProcessMessage from the focused box. It should assert that the column advances by exactly one, that an empty 料号 shows its message and stays put, and that tabbing past the last cell saves the row.